The test suite is missing coverage for a few site behaviours. Submitting the login form with an empty name and password should send the user back to the home page. The home page should show a login form that posts to Login.aspx. Logging in as admin from that form should land in the admin area. The AJAX day-rank and IP-info handlers should answer requests. Without these tests, any of these paths can break quietly.

The existing login test registers a user, then checks that a wrong password shows "密码有误" and leaves the browser on /Login.aspx. Nothing checks what happens on an empty submission. I expect the page to answer with a script that sets top.location.href to "/default.aspx". I also want to confirm that default.aspx carries a form with action="Login.aspx". I'm adding both checks to the end of that test, since it already has a Browser and a Login helper. The admin path deserves its own fact: logging in with admin/admin888 should redirect to /Manager/Main.Aspx. That relies on those credentials being seeded in the test database, which I still need to check. The assertion compares the path exactly, so the casing of Main.Aspx matters.

The AJAX handlers under MyAJAX have no tests at all. For HdfDayRank.ashx with webid=1, I'll require a body of one or more digits, optionally followed by a single trailing newline, and keep the regex strict. For HdfGetIpinfo.ashx with 127.0.0.1, the output probably depends on IP lookup data, so I'll only assert an OK status and not pin its content.